When a cloud script call fails on the server side, the client still goes on to parse the empty or partial result. It hands callers garbage, or it crashes, instead of reporting an error. The real-money purchase flow also asks the server to open bundles even when the store purchase itself failed. Loading title data does not notice when the upgrade tables are absent. We want every one of these paths to report a clear error to its caller. The loading screen and the shops can then show it and retry, and should not proceed on bad data.

Today every ExecuteCloudScript success handler in this server class calls printServerLogs, and all but the reset handler then serialize result.FunctionResult and deserialize it into the expected type. The doc comment on printServerLogs already states the situation: script errors arrive inside a successful call result, so the SDK error callback never fires for them. The log line is printed, but callers keep parsing. A thrown script leaves FunctionResult null or meaningless. The typed result then comes back null, or a later access such as requestResult.Error blows up. The caller gets callback(null, something) as if all went well.

The fix I want is local to each handler. Right after printServerLogs, I check result.Error. If it is non-null, I call the callback with a message and the usual failure value, then return. I considered folding the check into printServerLogs and making it return a bool. But each handler has a different callback signature: some take a string plus a typed value, reset takes only a string, and the upgrade-check one passes false. An inline check keeps each handler's failure shape explicit. I reuse the message prefixes each handler already uses for SDK errors, for example "Error during purchasing: " or "Error during loading shop content: ", and append result.Error.Message. I also update the printServerLogs comment so it no longer says callers continue to parse.

The real-money branch has a separate hole. _purchaseManager.Purchase calls back with an error argument, but the code ignores it and always runs the script that opens purchased bundles. That script gets no bundle id, so it works out on its own what to open. A declined payment should stop right there and pass the store's error straight to the callback. Then the shop shows something like "Purchase failed: PaymentDeclined" rather than a server-side message, and no bundle-opening call is made. The comment about the store purchase coming first should say it waits for success, not merely for the callback.

Title data loading checks ProjectVersion but then merges base and upgrade rows for each unit type without checking that DefenderUpgrades, WeaponUpgrades and SpellUpgrades are present. A missing key probably surfaces as a dictionary exception deep in the merge. I add the same early-return check for those three keys, with "Title data does not contain " plus the key. The loading screen should then show it in its "No connection!" warning and retry.

Edge cases: printServerLogs still runs first, so server logs are kept on failure. The resource-bundle handlers keep their existing requestResult.Error check for refusals the server reports inside a successful script result, and the new check only catches script failures before that point. The reset handler's callback takes only a message.

Tests should pin down two things. First, a declined store purchase reaches the resources shop as "Resources shop purchase error: Purchase failed: PaymentDeclined", nothing in the log mentions OpenPurchasedBundles, and the scroll count is unchanged. Second, title data built without DefenderUpgrades.json produces the warning "No connection!\nTitle data does not contain DefenderUpgrades\nRetrying in 10 seconds". That test needs an editable copy of Resources, so I pull the copy loop out of the localization test into a shared helper. The test's Dispose must also reset Resources.Root.